The account agent still reads the contact include switch through its old `TargetIncludes` property and awaits the target time zone. The agent base no longer offers these, so the agent should use the current accessors and build again, with the same records produced.

Today AccountAgent gates the contact records on `Include_Contact.TargetIncludes` and converts `Created_At` and `Updated_At` with `WithTimeZone(await TargetTimeZone)`. The other agents are moving to `IsEnabled()` for include checks and `TargetTimeZone.Value` for the zone. InvoiceAgent, RateClassAgent, ExpenseActivityAgent and the contact agents all drop `await TargetTimeZone`. So this agent probably no longer compiles against the shared base, and I should bring it in line rather than keep a local shim.

The fix is mechanical. I will call `IsEnabled()` on the include and read `.Value` on the time zone at both timestamp sites. The id is still computed before the check, and what the contact block produces stays the same. Once no await is left, I still need to check whether the method needs to stay async. Other agents keep async iterators, so probably yes. A test should pin down two things: contact records are emitted only when the include is enabled, and both timestamps carry the configured zone.